The FishingLostBait tutorial test drives its steps by calling tutorial hooks directly. It calls the bait factory tap handler, the cook-button and shop-release callbacks, the harvest popup close and the broken-cave handler, instead of acting the way a player does. So it proves that the progress bookkeeping works, not that real taps on the field and in the shop move the tutorial forward. The test should reach progress 1 with player input only: tapping the factory, working the shop, and tapping the broken explorer cave. Field taps in these tutorial tests also need to survive a quiz balloon that catches the tap.

Right now the test boots, closes the caution, waits for FishingLostBait to run, then calls Tutorial_FishingLostBait.OnTapBaitFactory while the speech shows. After TapSpeech it calls TutorialController.OnTapButton with FACILITY_COOK, OnShopButtonReleased for WHEAT, OnPopUpClose for HARVEST and Tutorial_LetsExplorer.OnTapBrokenExplorerCave. None of that goes through the touch path, the shop UI or the field tap boxes. If the wiring from a real tap to those hooks broke, the test would still pass.

I want the same checkpoints reached by input. For the factory I look it up with GameController.GetFacilityTransform("FISHBAITFACTORY"), then focus and tap it through FieldTests while the speech is up, and check that progress is still 0. For the shop I use ShopFinger to open it and tap the BAKERY shelf icon. I tap CloseButton twice, once to close the shopkeeper's speech and once to close the shop, then wait until the shop is no longer active. For the cave I reuse the existing FieldTap helper on ExplorerController.sInstance.m_BrokenExplorerCave. I don't fake the harvest popup step separately; I expect the shop flow to cover what the tutorial needs there, and the final progress check confirms it.

A real tap on a field object can land on a quiz balloon sitting over it, and then the tap opens QuizPanel instead of reaching the object. I'd rather handle that in FieldTap than in each test. After the tap, if the QuizPanel dialog is active, I wait for it to reach OPENED, tap Question/Select0, let some frames pass, tap Bg, wait until the panel is inactive, and then call FieldTap again. The recursion ends once a tap lands without a quiz showing. The test should still end with a short run of frames and assert that progress equals 1.